The RS232 communication provider code carries needless clutter. The ToString methods on the point and line data classes build their CSV rows by concatenating several separate interpolated strings, and a freshly created packet list is cleared right after it is created. This cleanup should leave behaviour and CSV output exactly the same while making the code easier to read and maintain.

The ToString overrides in this file build each CSV row by gluing together several interpolated fragments such as $"{NumOfPoints}" + $",{PointIndex}". Some of them also call ToString explicitly on PointDataPacket or dataPacket inside the interpolation. A single interpolated string with commas between the holes gives the same text, and interpolation already calls ToString. So I am merging each one into one template. The line-level ToString still writes one row per detector, repeating LineIndex and LineDirection. The detector packet still gives DetectorIndex, TimeStamp, Voltage and Velocity, and the simple packet still gives TimeStamp and Voltage. In the constructor, m_dataPackets is assigned a new List and then cleared straight away. The Clear does nothing, so it goes. The parsing that follows, the pre-incremented startingIndex copy into a two-byte buffer for LineIndex, stays as it is.

One edge case is a null PointDataPacket or dataPacket. Today the explicit ToString call would throw. With plain interpolation it becomes an empty field, so that is the only possible change in behaviour. It probably never happens, but I should check how these are constructed. This is part of a wider tidy-up that renames buffers and replaces magic retry bounds elsewhere, and there are no API changes. A test should compare the CSV strings before and after for known packets, including the trailing newline from AppendLine.